When the local player's fighter touches another fighter, nothing preserves that moment, so players cannot share it after the match. Touches by the local player should save a screenshot of the moment, throttled so rapid contact does not produce a flood of captures. The game-over data should also report whether an ad ought to be shown.

Right now, when a touch involves another NakamaFxxker, the touch handler only calls SetLastTouchUnitId with the other unit's id. Nothing captures the screen. My plan is to ask ShareManager, through its Singleton instance, to SaveGameMomentScreenshot. I only do this when unit.isOwner is true, because remote copies of this unit should not capture anything on this client. Collisions can fire many times in a row, so I throttle the capture with a captureTime field: a new capture happens only when Time.time minus captureTime is at least 1. Because captureTime starts at zero, the first touch after a second of play captures right away. I still need to check that captureTime is declared and that SaveGameMomentScreenshot exists on ShareManager.

In the owner's game-over branch, the GameOverData currently sets watchAd to 0 and has no way to say whether an ad should be offered. I will fill needWatchAd from needShowAds. Both of those names need to be confirmed where they are declared. A test should check three things: at most one capture per second, no capture for units the local player does not own, and that needWatchAd matches needShowAds.